Today a redeem code that has already been sent to its owner becomes deliverable again if the client never sends the acknowledgement. Once the in-flight mark lapses, asking for the same code repeats the delivery. A client that skips the ACK may already hold the items, so it could claim them twice. A delivered but unacknowledged code should stay blocked, and repeat requests should get the "processing" reply until the owner acknowledges it.

Right now, once the pre-checks pass, the server records the code in _inFlightCodes with the sender's id. It also sets _inFlightExpires to now plus InFlightTimeoutSeconds (60). The code stays in code.active.yml until the owner's ACK consumes it. The comments in the client delivery handler and its catch block say the in-flight mark "expira sozinha". That expiry is the hole. A client can put the items in its inventory, never send the ACK, wait for the timeout, and then ask for the same code and be served again. The test already covers an owner asking, with the ACK deferred, and checks that a non-owner's ACK is rejected. It needs a 61-second wait after the first delivery, a `Game.Advance(2)`, and a repeat ask by the owner that must return $redeem_claim_code_processing. After that the owner's ACK must still give "$redeem_claim_delivered starter".

The fix is to stop setting the expiry when the mark is made, so the mark lasts until the owner's ACK. I considered a longer TTL instead, but any finite timeout reopens the same replay. I keep the constant and note that it is unused, to keep the change small. Something probably still reads _inFlightExpires, either a sweep or the in-flight check, and I need to confirm that a missing entry there means the mark never expires. The cost is that a client which really crashes after delivery leaves its code stuck in-flight until an admin steps in. That is acceptable compared with a double payout. The comments in the delivery handler and catch block need rewording to match.